Uploading persons to the analytics server fails when it holds persons added elsewhere, such as persons without a class source. It can also delete another source's person whose data happens to read as a matching id. Uploads should replace only our own earlier copies.

Right now the upload loop in AnalyticsServerController matches each incoming person against every stored person by calling Parse. Parse reads the first four bytes of SourceData and throws on fewer. Its comment assumes every stored person carries our class source. Once someone adds a person directly on the analytics server, that assumption breaks. A person with no ClassSource, or with short data, probably makes the whole upload return BadRequest part way through. Worse, a person from another source whose four bytes equal one of our ids is treated as our earlier copy and deleted. I could make Parse tolerant and return a sentinel, but that still leaves the foreign person match. So I check ClassSource?.SourceName against ClassSourceName before calling Parse. The null-conditional also covers persons with no class source. Parse then only sees our own persons, and I update its comment to say so.

The face check in EventSource has the same gap, since it only rejects a null ClassSource, so it needs the same source-name test. A test should first add two persons directly on the analytics server: one with no class source, and one from another source whose data reads as id 1. After uploading twice, both outside persons should survive untouched. Our persons 1 and 2 should each be stored exactly once.